When a badguy shoots a sheep on a cell that also holds an order, such as a jump arrow, the dead sheep still carries out that order. It can then jump or change state after dying. A sheep shot on a cell should take no order there and stay dead.

In the cell-processing branch of CSheep, when the sheep is not Jumping and m_Level.BadguyCanShootHere(m_Cell) is true, the code calls OnDie(EDeath.ShotByBadguy). It does not return afterwards. It goes on to fetch GetOrderPutOnCell(m_Cell), and the only guard on the order is m_Status != EStatus.Jumping. The existing comment even says orders and assets are still processed after the status becomes Dead. So a jump order on the same cell can fire and pull the sheep out of Dead.

I could return right after OnDie, but the comment says assets on the same cell are also processed, and I don't want to drop that behaviour without checking it. The narrower fix is to also skip the order when m_Status is EStatus.Dead, and to change the comment so it says a shot sheep takes no order on that cell. The test needs a board with a jump arrow on a cell that a badguy covers. It should check that the log has "dead!ShotByBadguy", that no SheepJump sound plays, and that GetStatus() is Dead at the end.